When the plane takes a fatal hit and a second hit arrives in the same frame, the game should not react twice. Today the later hit can apply damage again and probably stacks another revive-ad prompt. A dead plane should ignore further damage, leave exactly one prompt, and declining it should unpause and end the run. A new run should also pick up the saved highest step.

In gameControl, changeBlood for type 0 applies damage reduction, subtracts from planeBloodNow and plays the hit sound without first checking whether the plane is already dead. So a second hit in the same frame goes through the hit path again and probably opens a second "deadAds" prompt. The current run test hides this. It sets haveAdsReborn to true before the follow-up hit, so the false return comes from that flag and not from the plane being dead. I am adding a guard at the top of case 0 that returns false when planeBloodNow is at or below zero. That is simpler than keeping a separate "already died" flag, and it also covers other late hits, such as an enemy body ramming the plane after a loss.

The test should call changeBlood(0, 10) right after the killing blow and assert false. It should assert that exactly one root child carries the deadAds text, using Single instead of Contains. Then it should click "ask/no" and check that Time.timeScale is back to 1, blood stays 0 and haveSaveData is -1. While in this test, I am also giving the new-run helper a setup step that stores stepNumHigh as 3. The test then asserts that Game.saveStepNum reads 3, so that a fresh run is shown to pick up the saved value.